The reconnect test covers a successful forced connect and then a failure against an unreachable server, but never checks that the agent recovers. It should show that a non-forced reconnect after a failed attempt reaches Connected once the server is reachable again, and that a further non-forced reconnect while connected changes nothing.

The test starts by forcing a reconnect against the harness server. It checks that the last status change is Connecting>Connected and that a non-forced Reconnect(false) leaves the state unchanged. Only then does it point Settings.ServerUrl at an unreachable address and confirm that a forced reconnect ends in Disconnected. The recovery path is never run. That path is a non-forced reconnect starting from Disconnected, and it is the case that matters after a real outage.

I will reorder the scenario and rename the test to match. The failure comes first: set the bad URL, force a reconnect, and expect Disconnected with Connecting>Disconnected as the last change. Next I put Settings.ServerUrl back to Harness.ServerUrl and call Reconnect(false). The state must be Connected, and the last two changes must be Disconnected>Connecting followed by Connecting>Connected. Finally, one more Reconnect(false) must leave the change count at exactly four. That shows the guard skips reconnecting when already connected. Because changes is not cleared, the count of four also pins down that the failed attempt raises exactly two events. Only the test file changes.